Several server answer wrappers in the SELDANOR client have no typed way to read keys that calling code relies on. The battle troops result answer and its per-troop item are two of them. For rewards, rank, score, level-up state and troop identity, callers have to go through the raw JSON by key string. Each answer class should expose the keys its callers read, with the right types, so that reading them is consistent and checked by the compiler.

Today the battle troops result answer offers only the list accessor bounded by troopsListCnt. The troop item offers a few properties, lvl among them. Everything else is reached through getInt and similar calls with literal key names, scattered across callers. The fix is to add thin read-only properties that wrap getInt, getLong, getString and getBool, following the pattern the classes already use. I'm taking the key list from the server notes, which record the keys each answer's callers read. I'm keeping the JSON key names verbatim as property names rather than renaming them, so a grep for a key finds both the server spelling and the accessor.

The types need care. Indices such as uIdx and troopsId are long. bLevelUp and isLevelup are bool. The rest are int or string. Some of these keys may duplicate existing ones, such as lvl versus troopsLv or playerLv, and the server may not send every key. What these getters return for a missing key still needs checking. The same kind of addition goes into the other answer classes, including helper, friend, PvP, mail and raid. A test should feed a sample dictionary and confirm that each property returns the typed value for its key.